Points-based discounts crash the sale when the configured MinimalAmount is below 1: the amount-only points calculation throws, and nothing catches it. A discount with ItemGroupByValue set but no AdditionalCondition can probably also fail when its item-group subtotal is computed. A misconfigured discount should not break checkout. In both cases it should earn no points or amount, and the sale should carry on.

In both points calculations, once totalAmountControl is positive, the code adds (int) totalAmountControl divided by (int) discount.AdditionalCondition.MinimalAmount. The existing comment already admits that a minimum below 1 throws here and is not caught. The integer cast turns 0.5 or 0 into 0, so this is an integer division by zero. The ItemGroupByValue branch calls GetAmount(draft) unconditionally. That probably reads AdditionalCondition, so a discount without one would fail there too.

I'll guard the division on the cast value, (int) MinimalAmount > 0, rather than on the decimal. A check like MinimalAmount > 0 would still let 0.5 through and then divide by zero. When the guard fails, no points are added. The amount-only path should still add its text even with zero points. In the second method, the existing pointsValue == 0 && !amountValueControlOnly handling then applies. Catching the exception or validating configuration elsewhere would leave this arithmetic fragile, so the local guard is simpler. For the item group, I'll compute the subtotal only when AdditionalCondition is non-null and use 0 otherwise. How a zero subtotal fares against the inclusive range test still needs a look. The comment about throwing must be updated to say that a minimum below 1 earns no points. Tests should cover three cases: a minimum of 0.5 and of 0 with a positive total give zero points without throwing, 25.90 with a minimum of 10 still gives 2, and ItemGroupByValue with a null AdditionalCondition does not throw.